In the tile menu user control, deleting a style tile or a category tile by right-clicking it in edit mode works by first saving the clicked tile in a field on the control, then having the delete routine read that field back. This hidden shared state is fragile: the delete routines depend on something being stored beforehand, and a stale or missing value would delete the wrong item or fail. Deletion should act on exactly the tile that was right-clicked and confirmed, with no leftover state kept on the control between clicks. User-visible behaviour should stay the same.

At present the control keeps a private field, rightClickedTile. Both right-click handlers check the CanEditTileControlMenu permission and isInEdit, write e.Item into that field, ask for confirmation, and then call DeleteStyle() or DeleteCategory() with no arguments. DeleteStyle reads the DataRow from rightClickedTile.Tag to get the Barcode. DeleteCategory converts rightClickedTile.Tag to an int for @TileMenuCategoryId. The field exists only to carry the tile from handler to method. That hides the dependency, and nothing stops the methods from being called when the field is null or still holds an older tile.

I will pass the tile explicitly. Each method gets a TileItem parameter, and the handlers pass e.Item after the user confirms. Once nothing reads rightClickedTile, I delete the field. I also considered keeping the field and adding a null check, but that only treats the symptom; a parameter states the dependency directly. The confirmation dialogs, permission checks, stored procedure names, and how Tag is read all stay as they are. Because the methods are private, the only callers should be these two handlers, though I will search the file for any other use of rightClickedTile or of the parameterless overloads before removing them.

Edge cases are unchanged: a style tile whose Tag is not a DataRow still fails at the indexer, and a category Tag that cannot be converted still throws. In both cases the handlers' catch blocks deal with it as before. A test should check two things. First, right-clicking a style tile and confirming deletes the barcode from that tile's row. Second, right-clicking a category tile deletes that tile's category id. Declining the dialog, or not being in edit mode, should delete nothing.